The float skull creep behavior no longer fits the reworked creep behavior base. It still goes through the old creep helpers for several things: server checks, target location, movement speed, turning, the rigidbody, path clearing, the stop-move flag and the grade-based outline color. Those helpers are being retired, as other behaviors such as the Mekboar and King Golem already show. The float skull needs to run entirely on the shared creep reference and the base-class helpers. Its bubble, charge, regain timer and outline tinting should keep working the same way on server and client.

Right now the float skull reaches into several separate objects. It casts `_saveCreep` to `Networked_Creep` for `isServer`. It asks `_locateTarget` for targeting and edge checks, and `_onCreep` for direction, speed, turn speed and path clearing. It pushes `_rigid` directly, sets `_saveCreep.stopMove` to freeze pathing, and uses `NetworkCheckControl.HeadlessNetworkConnection()` to decide where particle effects play. When the bubble comes back it also takes the outline color from `_grade` and calls `_grade.ResetHitState()`. The base class now exposes `_baseCreep` and `IsBehaviorServer()`. Mekboar and King Golem call `LookAtTarget`, `IsTargetLocated`, `GetTargetDirection` and `GetDistance` directly, so the targeting helpers are probably inherited now. This behavior is one of the stragglers.

I'll follow the same mapping the other behaviors use. Server checks become `_baseCreep.isServer`, and the headless checks become `IsBehaviorServer()`. Targeting calls lose the `_locateTarget.` prefix. Speed comes from `_baseCreep._pathFindCtrl._currentMovSpeed` and turning from `_turnSpeed`. Forces and velocity go through `_baseCreep._creepRB`. `stopMove` becomes `_pathFindCtrl._disablePathing`, and `ClearPath()` becomes nulling `_pathFindCtrl._target`. I want to keep the mapping identical to Mekboar's, so the pathfinding controller stays the single source of truth. I'm not adding a new set of wrappers here. I still need to confirm that `Rotate_ToDirection`, `IsNotAtFloatingEdge` and `ResetDashAndRotationLocks` exist on the base with the same signatures. Float skull is probably the main caller of the edge check.

Some mappings are not exact. The charge used to freeze movement only when the impairments' minimum current speed was above zero. The pathfinding controller has no such minimum, so I'll test `_currentMovSpeed > 0` instead. If the creep is already at zero speed, pathing is left alone during the charge, but it is still cleared to false afterwards, just as before. Nulling `_target` may not be exactly what `ClearPath` did. It should force a re-path, but I need to check how the controller reacts to a null target mid-frame. The disabled-bubble drift and the charge velocity formula stay the same: current speed times two, times the clamped angle multiplier.

The grade component is gone. The restored-bubble outline falls back to plain white, and the hit-state reset is dropped. I need to confirm that hit-state resetting either no longer exists or is handled elsewhere. Otherwise a skull could keep a stale hit state after regaining its bubble. The renderer used for outline tinting becomes a serialized field on this behavior. Float skull prefabs will need it assigned. The existing null checks mean an unassigned renderer just skips tinting instead of throwing.

Beyond this file, the prefabs need the renderer reference set. Anything else that talked to the float skull through `_onCreep` or `_saveCreep` probably needs the same treatment. The base class's move from `_creepActionState` to `CreepCondition` should not affect this behavior, but I'll make sure nothing here relied on the old taunt handling.

A test should pin down several behaviors. Fixed update and update do nothing off the server. With a target located and the bubble up, the charge disables pathing when current speed is positive. Pathing is always re-enabled after the charge. Charge velocity follows the angle-scaled formula, so at 30 degrees or more the creep stops while turning. Deactivating the bubble clears the path target on the server. On a client, the outline turns white on activation and takes `_floatSkullNonBubbleTint` on deactivation, and a missing renderer causes no error.